The test files are full of comments tagged with labels such as "J15, J16", "J29:" or "J83:". They point to a numbering that nobody reading the tests can look up, so they explain nothing. Where a comment holds only such a tag, it is noise. Where a tag opens a real explanation, the reader has to skip past it first. Please clear these references out of the test sources so that each comment stands on its own. Comments that describe behaviour should keep their wording. The tests themselves should not change.

In this test class several [Fact] methods carry a one-line comment made only of J-numbers: "// J15, J16" above SupplierIsListedAmongActiveSuppliers, "// J20, J21, J25" above RecordedExpenseIsInThePurchasesRegisterAndItsTotal, "// J32" above AccountingPeriodIsListed, and others of the same kind. These say nothing once the numbering is out of reach, and the test names already describe the behaviour. Two comments are different. The one above InvoiceListDrawsTheInvoiceNumber (J29) and the one above EmptyAdvanceInvoiceListGreysTheAdvance (J83) begin with a tag and then give a real explanation: how the grid paints cells before the list's overlays, and how Advance.Can(-1) threw with no document selected.

The fix is purely textual. I delete the comments that are only tags. For the comments that explain something, I drop the "J29: " or "J83: " prefix and capitalise the first word, so "The grid paints…" and "With no document selected…". I could move the numbers into a trait attribute or a method-name suffix. That would keep the traceability the code seems to assume, but it would also keep the reference that readers cannot resolve, so I prefer to remove it outright.

A few edge cases need care. Some tags stand in the middle of a sentence rather than at the start, like the file header that mentions "(J81, J82)" and "(J83, J85)". There I remove the parenthesised numbers and leave the sentence grammatical. Some comments list several numbers, such as "J26, J43:". The second line of a two-line comment has to stay intact. I won't touch the French UI strings quoted in comments, such as "Produire une facture d'acompte", or any assertion or literal. The same sweep has to cover the other test files: the print tests (J40, J43, J93, J103), the dashboard, FEC and integrity tests, the micro-enterprise data test (J08), and the document-production file header. I'll search the whole test tree for the pattern "J" followed by digits inside comments, so none are left behind. I also need to make sure that no identifier or string legitimately contains such a sequence before I change it.

No test needs to be added, because no behaviour changes. The check is that the project still builds and the same set of tests passes as before. A final grep for J-numbers in comments should come back empty.